The Procision part of the application settings dialog no longer builds against the current form framework. Its three enum lookups (minimal status for approval, default product version for production order, leading weight in production order) and the shared nutrient list load still use the older call shapes. The form should build again and behave as before: the same labels, bound properties, choices and change handling, and nutrient lookups that still list only non-deleted nutrients. These lookups should also be 300 wide, like the other enum lookups in the settings dialog, instead of falling back to a default width.

This part of the settings dialog loads the nutrient list once, passing `showDeleted: false` explicitly. That single list feeds both the reference nutrient lookup and the dry-matter-on-report lookup. After that it adds three enum lookups through `AddFieldEnumLookup`. Each call uses the named arguments `token`, `expression`, `collection` and `changedCallback`, and none of them gives a width. The product-version callback does more than store the choice: it also sets `ProcisionUseValidityDates`, which drives the visibility of the indented checkbox that follows.

The other parts of this partial class are moving to the current signature of `AddFieldEnumLookup`. There the parameters are `label`, `enumNameProperty`, `enumList` and `selectedItemChanged`, and the width is `displayWidth`. The callbacks become plain `Task`-returning handlers with no result value. Because the calls here use named arguments, they stop compiling once the old names are gone. I will move these calls to the same names. Each callback already returns `Task.CompletedTask` or the task from `UpdateLeadingWeightInProductionOrderName`, so the callbacks can stay as they are. Probably worth confirming that this helper returns a plain `Task` and not `Task<bool>`.

I could switch to positional arguments, as another piece of the class does. I prefer named ones here. The product-version call has a multi-line lambda followed by `.WithInformationTokenDialogCommand` and further chaining, and with names it is obvious which argument is which. The same holds for the width, which is easy to misplace otherwise. While I am touching these calls, I will pass `DisplayWidth.Width300`. The price-action lookup elsewhere in the dialog already uses that width, so the Procision lookups should line up with it and not pick up whatever default the framework applies.

For the nutrient load, I want to drop the explicit `showDeleted: false` and rely on the default. That is only correct if `GetListObjects` still leaves deleted items out by default, or no longer takes that parameter at all. I need to check this before relying on it. The comment above the load promises that both lookups list the same non-deleted nutrients. If the default were to include deleted nutrients, both lookups would quietly start offering them, and a deleted nutrient could be chosen as the reference or dry-matter nutrient.

For edge cases, the visibility flag is seeded from the stored product-version name before the form is shown. That seeding is separate from the lookup call and does not change. What I must keep is that the renamed `selectedItemChanged` handler still updates both `WorkingCopy.DefaultProductVersionForProductionOrderName` and `ProcisionUseValidityDates`. Otherwise the dependent checkbox would stop showing and hiding while the user edits. The trailing `.WithInformationTokenDialogCommand(...)` chain has to stay attached to that same call. Beyond this file, every other `AddFieldEnumLookup` caller in the project that uses named arguments needs the same renames and callback shape. The dialog pieces that used to raise `EnumItemClickedPayload` through the event bus are being changed to call their handlers directly.

A test should open the Procision form and check that it builds with three enum lookups. Each should show the expected choices: the minimal-approval statuses, all default product versions, and all leading weights. Each should be 300 wide. Picking an option should write the matching `WorkingCopy` property. Selecting `UseValidityDates` should make the dependent checkbox visible, and choosing another version should hide it. The nutrient lookups should still exclude deleted nutrients.